In the Hercola gallery browser bindings, each time the status object's change notification fires, the handlers for the system anomalies, temperature, GSM balance, analog sensor, GSM signal and RSSI radio sections get attached again. Repeated status changes therefore make a single section modification run the same handler several times. Each handler should run exactly once per modification, however often the status changes.

Right now OnStatusChanged calls the base implementation and then uses += to subscribe six handlers to OnSectionModified on Status.SystemAnomalies, Temperature, GsmBalance, AnalogSensor, GsmSignal and RssiRxRadio. Nothing checks whether those handlers are already attached. If OnStatusChanged runs more than once while the same section objects stay alive, the invocation list grows by one copy each time. Work in the handlers and any UI refresh then gets duplicated, and the handlers keep the binding referenced.

The simplest fix is to unsubscribe each handler with -= just before subscribing it. Delegate removal matches on target and method, so a new SectionModifiedEventHandler wrapping the same method removes an existing subscription. Removing a handler that was never added does nothing, so the first call is fine. I could track a "subscribed" flag instead, but that breaks when Status points to new section objects, and -= then += covers both cases with no extra state. A limit remains: if Status is swapped for a new object, the old sections keep their handlers, because this method only sees the current Status. A test should fire OnStatusChanged several times on the same Status, modify each section once, and check that each handler runs exactly once.